The option controls in the MBOX compression wizard still carry names from an older PST-converter design. The three radio buttons are called radioButtonAllItems, radioButtonSelectedItems and radioButtonCustomItems, but they actually pick between extracting attachments, removing attachments and removing custom headers. The folder checkbox and the file dialog have similar mismatched names. Anyone reading the form code or the UI tests has to remember which "items" button means which action, and that invites mistakes. The controls should have names that say what each option does, and the tests should find them by those names.

The wizard decides which worker thread to start from three radio buttons. radioButtonAllItems starts ExtractAttachmentsThread, radioButtonSelectedItems starts RemoveAttachmentsThread, and radioButtonCustomItems starts RemoveCustomHeadersThread. The same checks choose which StringStore message goes to the debug log, and the same buttons are disabled along with cbSelectFolders once the export begins. The names describe item selection, which this tool does not do. The labels the user sees already describe the real actions, for example "Extract attachments into a folder and remove them". The confusion only lives in the code.

I'm renaming the controls to match what they do: radioButtonExtractAttachments, radioButtonRemoveAttachments and radioButtonRemoveCustomHeaders. I'm also renaming cbSelectFolders to checkBoxLabelFolders and openFileDialogPst to openFileDialogMbox. Only the names change, not the behaviour. Remapping the labels or adding comments would be weaker because the misleading identifiers would stay. The rename covers the field declarations, the designer's construction, Controls.Add, the Name strings and the branching and disabling code in the form.

The tests are the part most likely to break without a compiler error. They look up controls by string name through Wizard.Run(window, destination, "<name>") and Wizard.Get<RadioButton>(window, "<name>"). If the designer's Name property changes and these strings stay the same, the lookup fails at runtime and nothing catches it at build time. So every string has to move in step with the mapping. "radioButtonAllItems" becomes "radioButtonExtractAttachments", "radioButtonSelectedItems" becomes "radioButtonRemoveAttachments", and "radioButtonCustomItems" becomes "radioButtonRemoveCustomHeaders". This matters in the test that sets Checked directly before clicking buttonExport. It also matters in the test that runs extraction and then header removal against two destinations. In every case each test must keep exercising the same operation it exercised before.

The assertions themselves stay as they are. One test checks that extraction yields subjects A–D plus "../E" across two Converted_*.mbox files. Another checks that header removal leaves no "\nX-" line. Another checks that the Attachments folder ends up with 20 files. If the strings are mapped correctly, each assertion still holds. If a string is mapped to the wrong button, the wrong operation runs and the assertion fails, so the tests also show the mapping is right. I still need to search the rest of the project for the old identifiers, such as other string lookups, resource entries and event handler wiring. That includes cbSelectFolders and openFileDialogPst, so nothing is left pointing at a name that no longer exists.